This external window form still calls shared members through opaque numbered names such as method_2, smethod_2, method_20 and method_5. Those members are getting descriptive names across the project. This file needs to use them so it compiles against the renamed API. It should keep exactly the same behaviour: selecting on activation, checking visibility on a display change, announcing close, and reattaching on command 0x3eb.

Today the form calls four shared members by numbered names. When the parent connection's PanelControlClient has controls, it calls ShellSelectionManager.method_2 with the connection object, ItemState.Suspended and two false flags, then focuses and activates itself. OnDisplaySettingsChanged passes FormVisibilityCheck to FormExtenstions.smethod_2. On close, it hides the form only when a condition holds, and then calls EventHub.Hub.method_20 with an ExternalWindowEventArg carrying DisplayMode2.Idle, the title and the connection ID. In the message handler, WParam 0x3eb calls ParentConnection.method_5. Across the project those members are becoming SelectItem, VerifyVisibility, RaiseExternalWindowChanged and ReattachWindow. Other callers already use SelectItem in place of method_2 and SetSelection. If this file keeps the old names, it stops compiling.

I am only changing the call names. Argument lists, ordering and control flow stay as they are, so behaviour should not shift. I am not adding wrappers under the old names, because that would keep the opaque names alive. I still need to check that each new name resolves to the member the old one meant, especially RaiseExternalWindowChanged against method_20 and ReattachWindow against method_5. I also need to search for any leftover uses of these old names elsewhere. A test should confirm that activation with attached controls still selects the connection as Suspended. It should also confirm that closing still raises the Idle event with the right connection ID.